When a player accepts the Belvemex ad offer from the map, the game pays the drops and removes the integration only on the device. The server never hears of it, so a later sync can bring the offer back or keep its record stale. Accepting the offer should also tell the server.

Right now OnAdPopupClosed applies the drops of the Belvemex entry from IntegrationLibrary, removes that integration from UserData, and saves. All of that is local. Nothing reports to the server that the drop was claimed. I'll add a call to TALTETRA.RequestAdvertising.GetDrop with BELVEMEX_ID once the local save is done, passing null because nothing here needs a callback. The server call should probably stay after Save so the local state is already correct before the request goes out, but I haven't confirmed what GetDrop does if it fails or runs late.

There is a related problem in UserData's loader. It appends ids from source["integrations"] and never clears the list first, so a second sync repeats entries and can put back ids that were already removed. Clearing the list before filling it makes the server's list replace the earlier one, and that fits with the server now knowing about the claim. A test should check two things. Taking the offer should call GetDrop exactly once with BELVEMEX_ID. Loading integrations twice should leave the server's list with no duplicates.